Several local variables and parameters in ScrollRectListener have vague or misspelled names: the component lookup is held in `curObj`, and the `SetScrollRect` parameter is spelled `sroll`. They should get clear, correctly spelled names without changing behaviour, so the class is easier to read and maintain.

Today `GetGameobject` fetches the component into `curObj`, adds one if it is null, then returns a fresh `GetComponent` call rather than the variable. `SetScrollRect` takes a parameter named `sroll` and assigns it to `scrollView`. Neither name says what it holds, and `sroll` is a typo. I'm renaming `curObj` to `listener` and `sroll` to `scrollRect`. This is part of a wider naming cleanup that also touches names like `ChangeEnabke`, `predict`, `temp` and `changeName` elsewhere.

I could also return `listener` directly instead of calling `GetComponent` a second time. That would be tidier, but it goes beyond a pure rename, so I'm leaving the return as it is. The parameter rename doesn't affect callers, because C# callers pass arguments by position unless they use named arguments. Those are worth a quick search to be sure. There is no new behaviour to test. A quick check that `GetGameobject` still adds and returns the component, and that `SetScrollRect` still stores the rect, is enough.